The notch view hard-codes layout and audio numbers in several places. The compact width 186 is written out where the shape size is set up. The horizontal centre 420 is repeated across hit testing, drag-attract and approach probing. The sample rate 16000 appears directly in the voice-enrollment checks and log output. The `Safe` wrapper is also still passed a redundant textual copy of each lambda. All of this should come from one source each, so that a change to the notch size, centre or audio rate cannot leave some call sites out of step.

Right now `_shapeSize` starts as a literal `new(186, 30, 11)`, although the class probably already has a compact width defined elsewhere. In `OnEnrollSentence` the minimum length check uses `16000 * 0.35`, and the log line divides by `16000.0`. These numbers only match the voice engine's actual rate and the compact layout by coincidence. If either changes, enrollment will silently accept clips that are too short or reject good ones, and the logged seconds will be wrong.

I'll switch these to `CompactWidth` and `Notch.Voice.VoiceEngine.Rate`. In the log I'll cast the rate to double so the division stays floating point and still prints one decimal. The same idea applies across the partial class: every `420` in `UpdateRegion`, the hover check and `MaybeProbeOnApproach` becomes `Cx`. I'm not introducing a separate local constant per file, because the class already has one shared name per value. The 0.35 factor and the 30/11 height and radius stay literal; they aren't duplicated in the places I'm touching.

The `BeginEnroll` callback and `_login.Detected` currently pass a second string argument to `Safe` that just repeats the lambda text. I'll drop it. That probably means `Safe` either has an overload without it or gets the caller expression automatically, which I still need to confirm. A test should check two things. Enrollment must still reject audio shorter than 0.35 s at the engine rate. Hit testing must stay centred on `Cx` for both the compact shape and the enlarged drag field.